In the BDH formula-building code, the local variable that holds the split-out override values is named `splitParam2`. It sits right next to `splitParam`, which holds the override names, so the name doesn't say what it contains. When you read the two branches that zip names and values into name=value pairs, it's easy to mix up which array is which. Please give that variable a name that describes its contents, so the pairing logic reads clearly. Behaviour must not change.

The BDH builder declares `splitParam` and `splitParam2` together and uses them as a pair in two places. In the first, the override names are already in `splitParam`. The values come from reading a cell through `_reader.ReadReport` and splitting on commas with `StringSplitOptions.RemoveEmptyEntries`. If the two arrays have the same length, each pair is trimmed and passed to `sb.AddParam` as name=value. In the second, both the names and the values come from `_bdhFormula.Params[i]` and `Params[i + 1]`. Both are split on `CultureInfo.CurrentCulture.TextInfo.ListSeparator` and zipped the same way, but without trimming each element. In both places the second array always holds values, so `splitParam2` reads like a second copy of the names rather than their values.

I'll rename it `splitValues` and leave `splitParam` alone. Renaming both would make the change larger and would touch the assignment that fills the names in the first branch, which I don't need to revisit here. I'll keep the shared declaration at the top of the method rather than moving each array into its own branch. That would be tidier, but it changes scope and placement, and this should be a pure rename. I'll also leave the differences between the branches exactly as they are: the comma versus list-separator delimiter, and trimming in one branch but not the other.

The rename has to cover the declaration, both assignments, both length comparisons and both indexers inside the `AddParam` loops. Because it's a local variable, nothing outside the method should be affected. The compiler will flag any place I miss. A test only needs to confirm that the formulas come out the same as before. That means matching name and value counts still produce the same name=value parameters in order, and mismatched counts still add no override parameters.